When the task window reads a running program's command line, the arguments it keeps are often wrong. A quoted argument such as "b c" makes them come out empty, and a program path without quotes is kept along with the arguments. The arguments should be everything after the program path, with any quoted arguments kept intact, so that restarting or showing the program uses what was really passed.

Right now TaskWindowControl takes the CommandLine value from WMI, splits it on '"' and keeps only the last piece. That works for "C:\a.exe" -x. But "C:\a.exe" -x "b c" ends with a quote, so the last piece is empty and all arguments are lost. An unquoted C:\a.exe -x has no quotes at all, so the whole line, path included, counts as arguments. The real fix is to cut off only the program path, not to guess from where the quotes fall. If the line starts with a quote, the path ends at the next quote. If not, it ends at the first space. The rest, trimmed, is the arguments. When there is no end (no space, or no closing quote), the result is an empty string.

An unquoted path with spaces still splits at the first space, which is how Windows parses it too. A null CommandLine would throw here just as it did before, so the surrounding handling still needs a look. The namespace import becomes Native, matching the other files. Since that namespace probably brings in another Process type, I alias Process to System.Diagnostics.Process. Tests should cover a quoted path with quoted arguments, an unquoted path, and a path with no arguments.